The Excel table-of-contents report derives from a base type called fl.crs, and its constructor is built from fl.cro and fl.crm, names that say nothing about what they do. The report should sit on the readable Excel writer base and workbook context used elsewhere, so maintainers can follow and change it.

Today ExcelTableOfContentsReport extends fl.crs. Its constructor passes base a new fl.cro that wraps a RichTextWriter cast to fl.crm, along with the flag. RichTextWriter is also being moved off fl.crm: it will derive from Pagination.RichTextDeformatter, with an overriding AppendText, and its inner run class will use App.Reporting.Excel.RichTextPart. Once that happens, the cast to fl.crm no longer fits. The simplest consistent fix is to derive from App.Reporting.Excel.ExcelWriterBase and to pass a WorkbookContext built directly on the RichTextWriter, without a cast. The flag is still forwarded as before.

I could keep the old base and only drop the cast, but that would leave this class as the one caller still tied to the unclear types. The sibling CSV builder is moving to App.Reporting.Text.CsvRenderer in the same way. I still need to check whether ExcelWriterBase's constructor takes the context and flag in that order. I also need to check that any overrides in this class match its abstract members. A test should build the report and confirm that the column widths and the decoding of angle-bracket entities in rich text come out unchanged.